On the list pages, the filter text box treats its placeholder "Vložte filtr" as a real filter. Showing the box or closing the filter drop-down runs a search for that text. Focusing the box also wipes anything already typed. The placeholder should never filter, and typed text should survive refocusing.

Right now textBoxFilter_TextChanged calls searchByFilter for every text change. textBoxFilter_IsVisibleChanged resets the text to "Vložte filtr", which raises TextChanged, so a search runs with the placeholder as its filter. The same happens at the end of comboBoxFilter_DropDownClosed, which always calls searchByFilter. That probably empties or replaces the list whenever a text-type filter is chosen. textBoxFilter_GotFocus also sets the text to empty without any check, so clicking back into the box loses what the user typed.

I'll guard each of these points by comparing against the literal placeholder, rather than adding a separate flag for whether the placeholder is showing. This page doesn't need a "0" case. One sibling page also clears "0" on focus, so that stays different per page. The drop-down handler should still search when the box is hidden, because a non-text option uses other controls, and it should search when real text is present. The same edit is needed on the other pages that share this pattern. Tests should check that the placeholder triggers no search and that refocusing keeps typed text.